Requests that use several newer enum values fail with NotSupportedException in the tendering service's converters. The catalog search sort options for label and name (ascending, descending, and the Czech-specific variants) cannot be used. Neither can the newer warranty purposes, such as civil liability, seriousness and the compliance kinds, or the newer payment methods: bank transfer, check, guaranting, MB and SDD. Every value that exists in both the entity enum and its data contract should convert cleanly in each direction it is mapped, nullable forms included, so clients can send and receive these options without errors.

The converters in this file turn each data contract enum into its entity enum and back. Each one is a chain of if/else-if comparisons that returns the matching member and ends in `throw new NotSupportedException()`. The nullable overloads follow the same pattern inside a `HasValue` check and return null only when no value is supplied. The comment above the first throw says what this costs: a member added to either enum without a branch here makes every request that carries it fail. That is what is happening now. `PPCatalogSearchOrderParam` gained LabelASC, LabelDESC, Label_CZ_ASC, Label_CZ_DESC, NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. `WarrantyPurposeType` gained CivilLiability, Seriousness and the Compliance* members. `ContractDetailPaymentMethods` gained BankTransfer, Check, Guaranting, MB and SDD. The converters still stop at the older members such as DefaultDesc, ServicesPerformAndWarranty and Other.

The cause is plain drift between the enum definitions and these hand-written chains. The enums already carry the new names on both the contract and entity sides, so the fix is to give every missing member its branch in every affected direction. For the order parameter and the warranty purpose, that means four methods each: contract to entity, nullable contract to entity, entity to contract, and nullable entity to contract. For payment methods I need the contract-to-entity method and its nullable form. I also want to check whether a reverse converter for payment methods exists elsewhere in the file. If it does, it needs the same five members, or responses will break the same way.

I considered replacing the chains with a cast by underlying value, or with `Enum.Parse` by name. That would stop this class of bug for good. However, it quietly depends on the two enums agreeing on numbers or names, and the throw at the end is the only guard that turns a mismatch into a visible error instead of a wrong value. The rest of the converter code, including the sibling converters for `AmendmentNoticeDetailFieldType` and `AdministrativeDossierTemplateSearchQueryOrderParam`, keeps to explicit member-by-member mapping and is being extended the same way. So I keep the explicit else-if style and add branches after the existing ones. Order doesn't matter, because each test compares against a single member.

On edge cases: the nullable converters must still return null for an absent value and throw only for a present value that matches nothing. My new branches go inside the existing `HasValue` blocks, before the throw. The comment in the nullable payment-method converter mentions a specific branch count. Once this lands it will probably no longer match, so I'll update its wording. I'll also confirm that each new name exists on both sides with the same meaning, especially Guaranting, whose spelling is unusual. And I'll check that no member is mapped twice or onto the wrong partner; the ASC/DESC and CZ pairs are easy to swap.

Beyond this file, the catalog search presumably has to act on the new sort values once they reach the entity layer. I should check that the query builder handles Label/Name and the Czech ordering and doesn't throw further down. The same goes for whatever consumes the new warranty purposes and payment methods in persistence or display logic.

A test should loop over every member of each enum and run it through each converter direction, plus the nullable overloads. It should assert that no exception is thrown and that the round trip gives back the same member. That pins down today's fix and also fails loudly the next time a member is added to one side without a branch. A separate check should confirm that a null input to the nullable converters still returns null.